Tool windows that dock into the IDE's side and bottom panels can only partly be moved around. Once a form is docked, dragging its caption can at most pull it out to float; it cannot be dragged straight into another panel. A panel that loses its last client does not collapse. A window dropped onto an already docked client does not share that client's space. Docked windows should be draggable by their grabber (the caption) to float or to dock elsewhere, as in Delphi. Panels should shrink away when emptied, and dropped windows should split the space they land on.

Today a docked tool window leaves its site only through a special case in the form's window class. OnResizeBegin arms FMoving for a docked form. OnMove sets FUndock when the cursor leaves the host's client bounds, and OnResizeEnd then floats the form at a rectangle around the cursor. Otherwise it just calls RequestAlign. Nothing lets that drag land in another site. The general drag path in TControl knows nothing about docking either: BeginDrag always asks DoStartDrag for an object, the target comes from FindDragTarget, and the drop calls DragDrop. A control with DragKind = dkDock is dragged like any other control.

I want one mechanism. A docked form's caption press should start an ordinary BeginDrag, as its dock grabber, and the mouse messages should carry it. For that, BeginDrag makes a TDragDockObject whenever FDragKind is dkDock. The move handler tracks the dock rectangle: an undock-sized box offset from the cursor by the same 20/10 the old float code used. It looks for a target with a dock-site search instead of FindDragTarget, and SendDragOver routes to DoDockOver. The floating-form move handler already walks parents to find a site. I'll pull that out into a shared FindDockSite in the controls unit. It searches showing forms for a site, not inside the client itself, whose GetSiteInfo rectangle holds the point. Both the caption-move path and the drag path can then use it, and the FUndock branch in the window class can go.

Ending the drag is where care is needed. A drop on a site docks into it. A drag that ends with no site, and that is not a cancel (FCancelling), should float at the tracked dock rectangle. Dropping back on the current host should do nothing. Docking and floating both remake the window, so they cannot run inside the mouse message. I'll defer them with BeginInvoke on the control's window, or on its parent's if the control is not windowed, wrapped in Guard, which probably reports exceptions as the old try/catch did. Before docking elsewhere, the old host's DoUnDock gets its say and may refuse.

DockInto needs two more things. It should remember the old parent and call AdjustSize on it when it is autosized and differs from the new site, so an emptied panel collapses. When a window that is not the first client is dropped on another client, it should take half of that client's width or height, depending on orientation, like a dock tree splitting a zone. I'll also add GetDockEdge, which returns the nearest edge of a control to a point. The drop align probably derives from it. The old caption path cleared FDropAlign to alNone before DockDrop; that reset goes, since the dock-over now decides the side.

Edge cases: a drag that never became active must not float anything. A cancelled dock drag must leave the form where it was. A non-dock drag must behave exactly as before. The file header should mention that a dockable control's drag docks or floats it.

A test should drive the real messages. Move two floating tool windows by title bar into the left panel: the first fills it and shows the splitter, the second docks alBottom. Drag the first out by its grabber: it floats, and the remaining one goes alClient. Drag the second into the bottom panel: the left panel's width drops to 0 and its splitter hides. Drag it out again: the bottom panel's height drops to 0.